In the Account panel, the private flag `iscanvasGroup`, which gates the fade-in of the second finish canvas group, has a vague, oddly cased name. It reads like a reference to a CanvasGroup rather than a state, and it sits beside `isCanvasOut`. Rename it so its purpose is obvious, with no change in behaviour.

Right now `iscanvasGroup` starts true. `Later()` sets it false, and while it is false, `Update` adds `Time.deltaTime` to `finCanvasGroup[1].alpha`. Once alpha passes 0.9 it sets the flag back to true, clamps alpha to 1 and clears `isFinClick`. So the flag really means "the fade-in is done or hasn't been requested." The current name hides that. The casing is also out of line with `isCanvasOut` and `isFinClick` next to it. I'll call it `isCanvasIn` so it pairs with `isCanvasOut`.

This is a pure rename. Because the field is private, the only references are inside this class: the declaration, the check and reset in `Update`, and the assignment in `Later`. The comment above the fade block names the field, so it has to change too. No logic, thresholds or initial values change. Nothing outside the class can depend on the old name, so nothing else needs to change. The main thing to confirm is that it still compiles and the fade after `Later()` behaves exactly as before.